Several local variables in the debug console commands and the arm-probe code have names that mislead or tell the reader nothing. In `weaponinfo` the item in hand is called `skill`. In the `frames` report the current particle count is `pe`. In `steep` the slope angle is `top`. In the probe the forearm bone is `l`, a matrix that maps local to world is named `w2l`, and the simulation state is `ai`. These names make the geometry and reporting code harder to check. Please rename them so each name says what the value is, with no change in behaviour or output.

Most of these variables hold something other than what their names suggest. In the `weaponinfo` case, `skill` holds `Controller.Local?.SkillItem`, which is an item, and it is passed to `WeaponTooltip.Text`. In the `frames` branch, `pe` adds up `particleCount` over every `ParticleSystem` and is printed as "now" beside the peak. In `steep`, `top` is the slope angle in degrees from `Mathf.Acos(Mathf.Clamp01(h.normal.y))`, checked against `lo` and `hi` and formatted into the report. In the probe, `l` is the "LeftForeArm" bone, `ai` is `local.Sim`, and `w2l` is built with `Matrix4x4.TRS` from the mesh renderer's position and rotation.

The `w2l` name is the most misleading one. A TRS matrix made from a transform's position and rotation maps local points into world space. The code then calls `.inverse.MultiplyPoint3x4` to bring world points into the baked vertices' space. Anyone reading `w2l.inverse` would think it maps local to world, which is the reverse of what happens. I'll call it `toWorld`, so that `toWorld.inverse` reads correctly. I'll keep computing the inverse inside the loop as it does now. Hoisting it would be a real change, and this task is only about names.

For the rest: `skill` becomes `item`, `pe` becomes `particlesNow` so it pairs with the "now" label and `_peakParticles`, `top` becomes `angle`, `l` becomes `forearm` to match the "forearm" point label, and `ai` becomes `sim` to match `local.Sim`. I'm leaving `wristT`, `bi`, `kv`, `p` and `down` alone. Most are either clear enough in context or tied up with comments I don't want to disturb, and `down` is already accurate because the comment explains that the negation gives the uphill yaw.

I have to rename every use of each variable, not just its declaration. `top` appears in the range check and in the interpolated string. `pe` appears in the accumulation and in the report. `l` appears in the null check and the `Lerp`. `ai` appears several times in the action-label expression. All of these are locals in their own case blocks or in the probe method, so the new names only need to avoid other locals in the same scope. I'll check that `item`, `angle`, `forearm`, `sim` and `toWorld` don't already exist in those scopes. `angle` could collide in the `steep` block, and `sim` could collide in the probe method, so those two need a careful look. The compiler would catch a collision anyway.

The behaviour must not change. The `weaponinfo` text, the `frames` line with its "now" number, the `steep` degrees string, and the `_probe` keys built from the action name and frame should all come out exactly as before. The string literals and format specifiers stay the same, and only the variable references inside the interpolations change.

No automated test is needed for a rename. If I want to check, I can run `weaponinfo`, `frames`, `steep` and the probe before and after in the same scene and compare the reports; they should match apart from timing-dependent values such as the frame times and live particle counts. A clean build matters most, because it shows every reference was updated and nothing was shadowed.